When the pager has exactly two pages, turning a page fails. The incoming page is sent to the centre and off-screen at the same moment, so it ends up in the wrong place or never settles. With two pages, the incoming page should land at 0 as it does with three or more.

Turning back, the current page tweens out while current_page.pre tweens to 0 over time/1.5 with reflash on completion. In the same call, current_page.next tweens to 1242 over the same duration. Turning forward mirrors this: next goes to 0 and pre goes to -1242. In a ring of two pages, pre and next are the same page, so one view gets two competing DOAnchorPosX tweens of equal length, with opposite targets. Which one wins is not what the swipe asked for, and the page that should become current can be pushed off-screen.

The smallest fix is to skip the outgoing-side tween when that page is also the incoming one. The other neighbour's tween only moves a page that is already off-screen, so dropping it for two pages loses nothing. The reflash callback stays attached to the incoming tween, so it still fires. The parking of the new current page's neighbours after current_page is reassigned probably needs a look too, because with two pages that neighbour is the page still tweening out. A test should turn both ways with two pages and check that the incoming root ends at anchored x 0 and that reflash runs.